When an entrust-out bill is saved, both the normal one and the red (return) one, the saved records carry type code 24. That is probably the wrong bill type for entrust-out, so these records can be mistaken for another document kind. They should carry code 28.

The save path behind EntrustOut/set_SaveEntrustOutBill_Json currently records 24 as the first value that AssertSaved checks. That value is probably the bill type written to the saved rows. The save and its test both use "1211" for the ordinary bill and "1238" for the red bill, with direction 1 and quantity 30.0 versus direction -1 and quantity -5.0. Both paths record 24, so the bug is probably one shared constant or lookup in the entrust-out save code, not something specific to one path. The fix belongs there, so both directions change together. Patching each call separately could leave the two out of step.

The tests must pin down that both the ordinary and the red save now record 28. The direction, the batch "PC0001" and the quantities should stay exactly as they are, so the change shows up only in the type code. I still need to check other code that reads these rows by type code, such as reports or reverse lookups that filter on 24 for entrust-out. Those readers probably need to move to 28 as well, or existing data will stop matching.